The march-speed calculations call BoostsBufferOnceTotalValue with bare numeric ids such as 104, 204, 124, 134, 144, 224, 234 and 244. Nothing near those calls says which boost each number means, so a reader has to look the codes up elsewhere to know whether a call fetches the flat speed bonus or the percent one, and for which ship class. That makes mistakes easy to miss. The wanted outcome is for every boost lookup in the rally/defend speed code, and in the other screens that do the same calculation, to name its boost, with behaviour left exactly as it is.

In RallyDefendInfo the march speed is (TR + flat ship bonus + global flat bonus) × (10000 + ship percent bonus + global percent bonus) / 10000. The global terms come from BoostsBufferOnceTotalValue(104) and (204). GetAddSpeedByShipID and GetAddSpeedBufferByShipID choose a per-class code from id % 3: remainder 1 gives 124/224, remainder 2 gives 134/234, and anything else gives 144/244. The code reads as if the 1xx codes are flat adds and the 2xx codes are percent ("economics") adds, and as if the second digit picks the class. None of that is written down, which is why this matters.

I'll swap each literal for a member of BoostsEnum cast to int. I'll check that enum has a member for every code and that each member's value equals the literal it replaces: ALL_SPEED_ADD 104, ALL_SPEED_ECONOMICS 204, BB/CC/DD_SPEED_ADD 124/134/144, and BB/CC/DD_SPEED_ECONOMICS 224/234/244. I'll add any member that is missing. I keep the cast at each call site and leave the signature of BoostsBufferOnceTotalValue alone. Changing the manager to take the enum directly would touch every caller and risk changing behaviour, and the goal here is readability only. I also keep the branching on id % 3 unchanged. The names make the mapping clearer (1 is BB, 2 is CC, otherwise DD), but changing how classes are picked is out of scope.

The same formula is copied in WorldSupportArmyUI and WarItemList. DockSelectShipNum and WorldSupportShipDetail look up the attack, defense, HP, speed and load codes 121–145 per class. Those need the matching ATTACK/DEFENSE/HP/SPEED/LOAD members, converted the same way, so that no bare boost code is left behind. Other callers probably exist too, and a project-wide search for BoostsBufferOnceTotalValue with a numeric argument should find them.

The one real risk is an enum value that is wrong, which would quietly read the wrong buff. A test should assert that each enum member's int value equals its old literal. It should also check that GetAddSpeedByShipID and GetAddSpeedBufferByShipID return the same results as before for ids with each remainder of id % 3, given a stubbed boost manager. The speed formula's output should stay the same for a fixed set of inputs; the comment's example of base 100, flat 20, buff 500 giving 126 is a convenient case to pin.